The 8400 Motec module enumeration now spells its Ethernet and TCP/IP fieldbus modules differently, so the IO tab selection no longer builds. Devices with these modules, plain or safety, must still get the fieldbus IO tab and not the easy-terminal fallback.

The switch picks the IO tab control from the device's MotecDeviceModule. Today it lists Ethernet and ModbusTcpIp with the fieldbus controls, and EthernetSafety and ModbusTcpIpSafety with the safety fieldbus controls. The encoded-type equator, however, maps bus letter 'G' to EtherNet/EtherNetSafety and 'F' to MotecTcpIp/MotecTcpIpSafety. The enum therefore uses the new spellings, and these case labels no longer name real members. I rename the labels to match and leave the groupings as they are. I don't add the old names back to the enum as aliases, because that would give one module two names. The default branch, which falls back to the easy terminal, is unchanged.

The ModbusTcpIp fieldbus diagnosis control still reads the parameter group "ModbusTcpIpDiagnosis". That is a parameter group name, not an enum member, so I leave it alone. Other code that still uses the old member names needs a look. A test should check that EtherNet and MotecTcpIp resolve to Device8400EthercatProfinetProfibusIOTabControl, and that their safety versions resolve to the safety control. If possible, the test should start from encoded types such as E84DGFCG and E84DGFCF, plus the ".J." safety forms.